The test classes' summary comments cite internal job codes such as ADMIN-1..5, ADMIN-6, ADMIN-21, HIS-4 and TURN-2. These codes mean nothing to someone reading the tests. The comments should describe what each class covers in plain words only, so they stay readable and don't depend on an outside numbering.

The summary on AdminImportsTests already describes its subject in words: imports from a legacy HIS or the "Exam" SQL Server, the fix-ups after a conversion (roles, centre insurers, admissions' letter information), and a centre's staff from its payroll server. It also tags these with ADMIN-1..5, ADMIN-6 and ADMIN-21. Those tags add nothing a reader can use, and they stop being accurate if the job list is ever renumbered. The plain fix is to drop the parenthesised codes and keep the sentence as it is.

The same codes appear across the other test summaries: IhioTests, TurnRatingsTests, the HIS admission and inpatient classes, AdminCentreSettingsTests, HisAdminInsurersTests and PaymentAndImportServicesTests. They should all be cleaned in the same pass. Where a summary opens with a list of codes, as in AdminCentreSettingsTests and HisAdminInsurersTests, I lead with the area name instead. This changes comments only, so no test behaviour changes. A grep for leftover job-code patterns is the only check needed.